In the after-life spawn point selection, the flag that records whether the currently kept point meets the acceptance criteria is named as though it meant "fully hidden". That misleads readers about the selection logic. Rename it so the code says what it tracks, with no change in behaviour.

In the loop over `points`, each candidate gets a `score` and an `acceptable` flag. The kept point replaces the current best when the candidate is acceptable and the current best is not, or when both have the same acceptability and the candidate scores higher. The flag that holds the current best's acceptability is called `fullyHidden`, and it is assigned from `acceptable`. The comment's example shows this is not the same as being hidden. A hidden point at 8 m scores 1008, but a hidden point at 15 m replaces it outright, so acceptability probably means hidden and past the minimum distance.

Naming it `bestAcceptable` matches both what it stores and the `acceptable` local it is compared against. I only rename the declaration, the condition and the assignment. The logic, the float.MinValue start and the fallback to the dead avatar's position stay as they are. Any test should confirm that selection is unchanged, for example the 12 m visible, 8 m hidden, 15 m hidden ordering from the comment.